The isochronous device window computed from the submodule windows can end up larger than what some submodule actually allows. The maximum time input and time output values are rounded up to the common base, so the device maximum can exceed the smallest submodule maximum. The device window should always lie inside every submodule's window, so that configured values accepted for the device are valid for all submodules.

When there are isochronous submodule boundaries, the code builds the device window as an intersection. TiMin and ToMin take the largest submodule minimum, and TiMax and ToMax take the smallest submodule maximum. Each value is then rounded to a multiple of devkgv with Math.Ceiling. Rounding the minimums up is correct, because it keeps them at or above every submodule minimum. Rounding the maximums up is the bug. If the smallest TiMax is not a multiple of devkgv, the device TiMax lands above it, and a time allowed by the device can fall outside one submodule's window. The fix is to round the two maximums down with Math.Floor. The minimums keep Math.Ceiling, and the comment should say that the window stays inside every submodule's window.

One edge case: after rounding, a narrow intersection can give a maximum below the minimum, i.e. an empty window. Whether that case is handled downstream still needs a look. Tests should pin down that a non-multiple minimum TiMax/ToMax rounds down, that exact multiples stay unchanged, and that the minimums still round up.